The test that starts PhoenixAgenda.exe with no database configured swaps the Phoenix "Options" registry value for a throwaway options file and then puts it back, all by hand. The new statistics tests also need to run a built program, but on a database they choose. Running a program in tests should isolate the user's options and let the caller pick the database (or none) without repeating this bookkeeping in each test.

Today this test opens HKCU\Software\Phoenix and remembers its "Options" value. It points that value at a fresh temp .srz file and deletes the Cala subtree. It then calls TestSupport.RunProgram("PhoenixAgenda.exe"), checks that the first dialog asks for the database location and that the second one starts with "fr_Options|", and restores the value in a finally. The save, swap and restore has to happen around any in-process run of a program. Otherwise the program reads or writes the developer's real options. So it belongs in RunProgram itself, not copied into each test that runs a program.

I'll give RunProgram a database parameter. It will do the registry swap and restore around the entry point. When the database is non-null, it sets the program's Options Path and clears IsFirstInstance through reflection. This test passes null, so it keeps its current scenario of no database. It still deletes the Cala key itself, because that is specific to this test. The test should still pin the two dialog messages. Every other caller of RunProgram needs the new argument and still needs a look.